The open-images test checks that the parameter controls become usable once an image is opened and go back to unusable once it is closed. As the parameter tabs are now used in the new crop, panel and image-information tests, that check must land on a control that really follows open and close.

The test currently reads Enabled on the first control of the first page of parametersTab, TabPages[0].Controls[0], expecting true after the images open and false after the image is closed. That only means something if that control is the one the form enables and disables with the open image. My reading is that, in the tab layout the new tests use, the control that toggles is one level deeper: the first child of the first control on the third page, TabPages[2].Controls[0].Controls[0]. The page's top-level panel probably stays enabled while its inner content is switched. That still needs a look in the form code before I rely on it.

CropTests finds its panel by type with OfType. I could do the same here. I am keeping the direct index path because this test has always checked one fixed spot and the layout is fixed at design time. The same path must be used in both assertions, so that open and close are checked on one control.